The local recorder and the live voice path each meter microphone audio with their own copy of the same math: peak levels per channel and an RMS level for voice activation, both on a 0..100 scale. Two copies can drift apart and make voice activation behave differently in recording and live use. The recorder should produce exactly the same peak and RMS readings as the live path, computed from one shared definition, with no visible change in level behaviour.

Right now LocalRecorder sums the squares of the samples in its capture handler and turns that into an RMS level for MicrophoneLevel. Separately, its Meter method walks the samples again to find left and right peaks, splitting interleaved stereo by even and odd index. NativeVoice's Meter already computes the same peaks and the same RMS (square root of the mean square over 327.68) in one pass. I will pull that pass out into a static NativeVoice.Levels that returns left, right and RMS. NativeVoice's own Meter will call it, and LocalRecorder.Meter will call it too. Meter still raises AudioLevel and StereoLevel with the same Math.Min(100, …) clamps and now returns the RMS, which the caller clamps for MicrophoneLevel. I could copy NativeVoice's loop into the recorder instead, but that keeps the duplication I want gone, and sharing also saves the recorder a second pass.

Edge case: with an empty buffer the old recorder code divided zero by zero and reported NaN. Levels does the same, so behaviour is unchanged. NativeVoice keeps its samples.Length > 0 guard, and the doc comment should say the RMS is NaN for empty input. Separately, the stop path disposes and nulls progress before Detach. I am dropping that, but I still need to check that progress is released elsewhere on that path. Tests should pin mono peaks equal on both sides, interleaved stereo split correctly, RMS matching the old formula, and clamping at 100.